The naming-extension controls (Eplan, custom name, entity, Inventor drawing sheet) each build the same labelled-row layout by hand: a left label 120 wide with middle-left text, an editor filling the rest, and a 400×28 size. The copies can drift apart. The layout should live in one shared place so all of them look identical and any future tweak happens once.

Right now the EplanNameControl constructor makes its own Label field lblName, docked left, 120 wide, middle-left aligned. It docks the combo box to fill, adds the combo before the label so docking comes out right, and sets Size to 400×28. The other naming controls repeat these same steps. That is the reason System.Drawing is imported in each of them. The label is never read again after construction, so keeping it as a field does nothing.

I'll add a generic helper next to EnumCombo in ConfigControlLayout. It takes the host UserControl, the label text and the editor. It sets the editor to DockStyle.Fill, adds the editor first and the label second, sizes the host, and returns the editor typed as T. Because it returns T, the caller can assign the result straight to its typed field: a ComboBox here, an EnumComboBox2 or TextBox elsewhere. In EplanNameControl the lblName field and the System.Drawing using go away. The combo items and the SelectedIndex = 0 setup stay after the call. The add order matters: if it is reversed, the fill control overlaps the label. A test should check that each control still ends up 400×28, with a 120-wide left label showing the right resource text and the editor filling the remaining space.